The stock in/out view object cannot hold a retail document's full data. It keeps only one retail detail line, and it stores the deposit and the multi-salesman list as plain strings. Callers need all the detail lines and properly typed deposit and salesman data. That way a retail sale moves through this object without being flattened or losing lines.

In StoIoVO, the private retailDetail field is a single RetailDetail, and the RetailDetail property exposes that one object. A retail sale can have several detail lines, so only one fits. retailDeposit and retailMultiSalesmanList are public strings, so anything that fills them has to flatten structured data into text and parse it back later. The class already uses typed lists elsewhere, such as gsDetailList, retailCashDetailList and retaildetaillist, each created up front. I'm making retailDetail a RetailDetailList that starts empty and changing the property type to match. retailDeposit becomes a RetailDeposit, and retailMultiSalesmanList becomes a RetailMultiSalesmanList that also starts empty.

I keep the property name RetailDetail so callers keep their member access, but its type changes. Every place that reads or assigns it, or assigns strings to the deposit and salesman fields, will break and needs a look. retailDeposit has no initializer, so it may be null. The overlap between retailDetail and the existing retaildetaillist is unclear and worth checking. A test should show that a new StoIoVO has non-null, empty RetailDetail and retailMultiSalesmanList collections, and that several detail lines survive being set and read back.